When GPS reception degrades, the adaptive logic lowers the minimum satellite count to 4, but the per-fix bounds reset immediately pushes it back up to 5. The lowered setting never takes effect. The floor should allow 4 so the degraded-reception mode actually works.

ResetAlgorithmSettingsToBounds is meant only to tighten settings. Today it raises MinimumSatellite to 5 whenever it is below 5. Elsewhere the controller lowers the minimum to 4 when the GPS is poor, and saves the previous value in _minimumSatellite5. The comment near the restore path already admits the problem: the reset runs on every fix, so a lowered 4 lasts only until then. The two mechanisms contradict each other.

I'll lower the floor in the bounds check to 4, so the value 4 survives the reset. I'll also update that comment to say the reset now keeps 4. I prefer this over skipping the reset while degraded, because the bound still guards against 0–3. The restore path's default of 5 is left unchanged. A test should pin these down: 4 stays 4 after the reset, 3 is raised to 4, and 5 or more is untouched.